The booking rule model calls its integer list "days" (the `RuleDays` property, its backing field, the doc comments and the settings comments). But every consumer fills it with ACU ids from the picker, or resolves it to area ids through `GetAreaIdsForAcus`. The misleading name invites bugs and confuses readers. The list should be named and documented as the ACU ids it actually holds. Stored settings and behaviour must stay unchanged.

The settings code reads a rule's second key by splitting on ',' and keeping only the parts that parse as integers. It writes that key by joining with `Messages.N()`. The read side puts the result in `RuleDays`, the write side joins it from `RuleDays`, and the comments speak of "days". Nothing about the data is a day, though. The picker form checks and fills the list from access-level ACU numbers and sorts it. The label shows it as the ACUs. The validation passes it to `GetAreaIdsForAcus`. The controller copies it between resources, and an empty list makes a rule invalid. So the only problem is the name, and I'll rename the property to `AcuIds` rather than add a wrapper or alias. A second name for the same list would keep the confusion alive.

The stored key names come from `Messages.bs()` and `Messages.bT()`, and I leave those alone so existing settings still load. Beyond the property itself, I have to update its backing field, the hiding `Equals` (which still compares the lists in order and ignores `RuleValue`), the row label, the add-row default, the picker form, the validation loop, the controller's `BookingResource` copies, and the tests and sandbox helper. A compile catches any reference I miss. I'll keep the separator-mismatch comment, because that risk is unchanged. The tests should still pin that ids 101 and 102 survive a round-trip through the settings, and that the picker's OK and Cancel behave the same under the new name.